The crouch button applies the wrong stance. When the platoon switches to crouched, the unit gets standing values, and when it stands, the unit gets the crouch bonuses. The unit's stance and its +10 bonus and +5 armor should match the platoon's current crouched state.

Crouch_Button does nothing while UnitSurpressed is nonzero. Otherwise it branches on opelotao.crouchedPOS and copies that value into crouchedPOS. The doc comment says the branch reads the platoon's value from before the copy, so false is taken to mean "going to crouch". That is backwards: the platoon flips its flag before sending this call. Once it reaches the unit, crouchedPOS being true already means crouched. The current test therefore hands the crouch setup and bonuses to a platoon that has just stood up, and the reverse.

The least invasive fix is to branch on true instead and keep the bodies as they are. Both branches already copy the platoon's value, so only the condition picks between crouch and stand. I probably still need to check the platoon side to confirm the flag really is flipped before this call. I also need to update the summary so it describes the post-flip meaning.

A test should confirm three things. When the platoon flag is true, the unit ends crouched with the +10 and +5 bonuses. When the flag is false, both reset to 0. While the unit is suppressed, nothing changes.